Department tree items show only an icon and a name. The department screen also needs to rename a department in place and show how many items each department holds, but the header has nowhere to put an editable name or a count. Each tree item's header should offer a findable name label, a rename box that stays hidden until the screen reveals it, and a count label.

Today CreateTreeViewItem just hands back what clsCommon.CreateMenuItem builds: a TreeViewItem whose header is a panel holding the image and the text. None of those parts has a name, so the department screen cannot find the label by name, swap it for an edit box, or show a count next to it. I'll keep using CreateMenuItem rather than build a new header from scratch, so the image and text stay as they are. I'll cast the header to a StackPanel, name the existing TextBlock at index 1 "LblDepartmentText", and append a collapsed TextBox "LblDepartmentModify" seeded with sText plus an empty TextBlock "LblDepartmentCount".

This depends on CreateMenuItem always returning a StackPanel header with the text at child index 1. If that layout changes, the casts will throw, so it's worth checking. The count label starts empty until something like UpdateDeparmentCount fills it. A test should pin down the three names, that the box holds sText and starts Collapsed, and that the image and text stay first.